When the test runner answers a message box and none of its buttons matches the queued answer, nothing gets clicked. The dialog stays open and the test stalls. Any unmatched dialog should be dismissed, and each dialog and the answer given to it should be logged so failing tests are easier to follow.

For each visible MessageBoxForm, the current loop records msgbox_text in Dialogs and dequeues the wanted answer, defaulting to "OK". It then loops over every Button and clicks each one whose text, with "&" stripped, equals that answer. If no button matches, for example a queue that is out of step or a caption in another language, nothing happens. The modal form stays up and later steps probably hang. New tests such as the folder-settings test queue answers like "Yes", "No" and "OK" across several prompts, so a mismatch there would be hard to diagnose.

I will pick the first matching button with FirstOrDefault rather than clicking inside the loop. That way at most one click happens, and the no-match case is explicit. If nothing matches I call f.Close(). I also print the dialog text and either the chosen answer or "closed" to the console. A test should check that a dialog whose buttons don't include the queued answer ends up closed and is still recorded in Dialogs.